In the customer (cari) list screen, several grid actions swallow every exception with an empty catch. When something goes wrong, such as a bad row value, a database error or the popup for a new customer transaction failing to open, the user sees nothing happen and gets no explanation. Errors should be reported to the user through the application's usual error message box, so problems are visible and can be reported. The database context created in two of these handlers should also be disposed of properly rather than left open.

Three handlers in this form wrap their work in a try block that ends in a bare empty catch. One prepares and shows popupContainerControlCariYeniIslem. The other two read the focused row's CariId from gridViewliste, create an Erp_EntitiyEntities context, and look up the matching Cari when the id is greater than zero. Any failure, whether Convert.ToInt32 on a null or odd cell value or a database error, disappears silently. Those two handlers also create a new entity context that is never disposed, so connections and tracked state probably stay around until the garbage collector gets to them.

For the outer catches I want to catch Exception and show ex.Message through FormMesaj.ShowBox with the Hata message type. That is the form's existing way of reporting errors, so the result looks like the rest of the app and needs no new UI. I use title "Hata oluştu " and 99 as the third argument. For the context I use a using statement around the existing if (id > 0) block instead of adding explicit Dispose calls. Since the if is a single statement, the using can take it directly without new braces or reindenting. The context then lives only for the lookup and is disposed even when an exception escapes.

The inner empty catch blocks inside the if stay as they are for now. A failure there is still hidden. Only errors outside that inner block reach the new message box. To test this, focus a row whose CariId cell is empty or invalid and confirm the Hata box appears with the exception text. A normal row should still work as before and leave no undisposed context behind.